For the F-1 student List A combinations, the preset titles in slots 2 and 3 are checked against the wrong title rules. The I-20 slot is validated by the I-94 rule and the I-94 slot by the I-20 rule, so correctly prefilled documents fail validation. Each slot should pass for the title it actually holds.

In this view model, for the combination that presets ListADoc2.Title to FormI20 and ListADoc3.Title to FormI94OrI94A, the code attaches I94ListADocTitleValidationRule to slot 2 and FormI20ListADocTitleValidationRule to slot 3. Each rule sits one slot away from the title it belongs with. A user who leaves the preset values alone still probably sees "Please select a valid document title". The fix is to swap the two rules so each one follows its title. I'm keeping the preset titles as they are, since those order the documents the way the form expects. The other file has the same crossed pairing for the F-1 receipt and J-1 receipt cases and gets the same correction.

A test should build the view model for each student type and check two things. The preset titles in slots 2 and 3 must be as expected, and both slots must pass their title validation.